Several barcode symbologies (an ASCII 0–127 one, a digits-only one, and Code 39) each carry their own copy of the same Verify logic. Only the accepted character set differs. The copies can drift apart. The strict and lenient rules should live in one place so every symbology behaves identically, and each class should state only which characters it accepts.

Today each Verify does the same thing. When strict is 1, empty input throws CBarcodeException(2), input longer than 255 throws 1, and any character outside the set throws 4; otherwise it returns q. In lenient mode it builds a new string of the in-set characters. It returns q if nothing is left and truncates to 255 if the result is longer. The only varying part is the per-character test: c <= 127 here, a '0'–'9' range in another class, and m_ValidCharString.IndexOf in the Code 39 one.

I'll put a protected VerifyCharacters(input, strict, Predicate<char>) on the shared base and have each Verify pass a lambda. I'm choosing a predicate over a virtual IsValidChar override because it keeps each class a one-liner and leaves room for symbologies with other Verify shapes. The error codes, the order of checks, the 255 bound applied to raw length in strict mode but to filtered length in lenient mode, and the q returns must all stay exactly as they are. Tests should cover empty input, exactly 255 and 256 characters, a single out-of-set character in strict mode, lenient filtering down to nothing, and over-length truncation.